The level scene's collision sound test hits the shatter rock with a made-up stone that the test teleports onto it each step. The real level never produces that hit: the shatter rock sits off the tramp's path, and the breaking rift's rock drops nowhere near it. The hit should come from the game itself. When the slab below is pushed into the breaking rift, the rift's rock should fall onto the shatter rock and raise dust and the shatter sound. The existing test should then check that real fall, including replay after a respawn. The god-state test should also cover the mist's colour and the scrolling backdrop.

Today the SFX test builds a throwaway "Stone" with a BoxCollider and a Rigidbody moving at 4 along x. It places the stone at ShatterRock's position and steps once. It asserts one DUST_IMPACT and a playing sfx_ambience_rockShatter group, then reloads the last spawn point and checks that both stopped. It then parks the stone at (100, 50, 0) and steps before the second round. This exercises the collision component, but the hit never happens in the level. Now the scene is rearranged. ShatterRock becomes a kinematic body at (-6, -4.8, 0). Rift2 and the BreakingRift move to x -8, and FallingRock starts at (-6, -1.6, 0), straight above the shatter rock.

So I drive the real chain instead of faking it. Raising Rift2's transform by 2 in y puts the slab into BreakTrigger, which should make BreakingRift drop FallingRock. Then Run(0.8f) gives the rock time to fall about three units and strike. I take the FallingRock Rigidbody from the scene rather than creating an object. For the second round I lift the rock 2.2 in y so it falls again and hits a second time, replacing the teleport to a far spot. Moving the Rift2 transform directly, not dragging it, keeps this test focused on the sound. A separate test does the on-screen drag with the cursor and checks the rock ends between -4 and -3.5 in y.

I am not certain about the edge cases. After LoadLastSpawnPointOnCurrentLevel, Rift2 might reset, and the rock might stay unkinematic or return to its start. My lift is relative to wherever it lies, so the second fall should still land on the shatter rock if the rift has already released it. Both the 0.8 s wait and the 2.2 lift are probably enough, but they depend on gravity and the fixed step. The second round must also not count a lingering dust effect, and the respawn assertion handles that.

For the god-state checks, the world now includes a mist. I assert that its startColor turns cyan in god state and returns to white afterwards, next to the fireflies. I also assert that the Background's shared material mainTextureOffset.x has moved above zero, so the backdrop actually scrolls over the run.